Our Oracle helper unit calls its substring routine through an unreadable generated-looking identifier in every place it takes part of a string. That makes precision/scale parsing, OCI/SQL name quoting and connect-string parsing hard to read and review. The same routine is used the same way in the other Oracle, PostgreSQL, InterBase and shared DAC units. I want every call to go through the conventional, readable substring routine in the Delphi-compatible System unit, with identical behaviour. Parsing results, quoted names and connect-string handling must not change at all.

Right now every substring in this unit goes through Elrevia.Delphi.Units.System.__n96faef23f3f411bd0cf79c45. It shows up in the precision/scale setter, which splits a value such as "p,s" at the comma. It is also used in QuotedOCIName and QuotedSQLName, which split at the first dot and recurse on the rest, and in the connect-string parser, which slices out the user, password and server parts and checks for a following "AS ". The name tells a reader nothing. From the arguments it clearly takes a 1-based start and a count, just like Delphi's Copy. I can't tell why it has that name, and that doesn't matter for this work.

The fix is to call Elrevia.Delphi.Units.System.Copy at each of these sites and pass exactly the same arguments. I could wrap it in a local helper inside this unit, but that would only add a third name for the same operation. The other Oracle unit and the PgDac, IbDac and shared Dac units use the same pattern, so they need the same rename in the same pass. Otherwise the codebase ends up half-converted. I also still need to check that nothing else in the project refers to the old name. If the old name goes away and something still uses it, the build breaks.

This is only safe if Copy behaves exactly like the routine it replaces, so I have to confirm that before relying on it. Several callers depend on clamping. QuotedOCIName and QuotedSQLName pass Name?.Length as the count starting at num + 1, which asks for more characters than remain, so they rely on the result stopping at the end of the string. The connect-string check takes three characters at position, and near the end of the string that must return a shorter string that fails the comparison with "AS " without throwing. The precision/scale split passes (Value?.Length ?? 0) - num, which should be exact. A trailing comma gives an empty string, and StrToInt will reject that just as it does today. Null inputs only reach these calls after Pos has returned a positive index, so they should not get here.

None of the other logic changes. The branch conditions, the quoting via CRFunctions._UpperCase and IsQuotedName, the part counter in the connect-string loop, and the Trim and StrToInt wrapping all stay as they are. The change is purely about the name at each call site.

Tests should pin the behaviour at the edges. Setting "10, 2" should give precision 10 and scale 2, and a value with no comma should still parse as a plain precision. QuotedOCIName on "a.b.c" should quote each segment, and QuotedSQLName should uppercase unquoted segments and leave already-quoted ones as they are. For connect strings, I'd cover "user/pass@server", the same string followed by " as sysdba", a string that ends just after a space with fewer than three characters left, and trailing text that isn't "AS ". That last case should still stop parsing silently. Each of these should produce the same result before and after the rename.